A number generator built with a range like 1 to 3 never hands out its top value, so it holds one fewer number than configured. When it runs out, English users see an empty error message. The top value should be issued, and the full error should show text.

Today, MoveNext wraps back to myMin as soon as myNext reaches myMax (the check is >=), so the maximum is never issued. Changing the check to > makes the range inclusive. I also reset when myNext falls below myMin. That probably covers an increment wrapping past the type's limit, or a generator whose cursor somehow starts below the range. Separately, Enum2String's English branch returns "" for NUM_GEN_FULL and three VOD codes. An empty string counts as found, so the user gets a blank message. I have no English wording for these yet, so I make them break out to the Korean message. A blank message helps nobody, and Korean text at least says something.

The test should build NumGenerator32(1, 3) and assert it yields exactly 1, 2, 3. The fourth NewNumber call should throw LiveSamException. Then, with CurrentUICulture set to "en", Enum2String on that exception's error code must be non-empty. I restore the previous culture in a finally block so other tests are unaffected. The test needs System.Globalization.